Across the generated entity classes, key assignment and table-definition construction go through throwaway local variables (key, nextNum, tableDef, tableDefinition and the like) that are assigned once and used on the next line. We want these written as direct assignments and returns, to cut noise and keep the classes consistent, with no change in behaviour.

In aamasteraudit, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MasterAuditNum. It stores the result in a local named key and then copies it into masterauditnum. The table-definition method builds a TableDefinition for "aamasteraudit" into tableDef and then returns it. Neither local does anything, and the same pattern repeats in sibling classes such as aatenant, fcmclosesection, fcmcloseevent, rcmbai03 and rimevent. I'll fold each one into a direct assignment or return statement.

The arguments stay exactly the same: the same LegacyKeys sequence, DbSpace, type and "dranerel" owner. The comments about keeping the sequence must stay next to the call they describe. The only things to check are that the result type of GenerateLegacyKey still converts to the field type without a cast, and that no later line reads the local. There is no new behaviour to test. The existing tests for key generation and table definitions should still pass, and each class should still build the same table and index definitions.